When a domain class references another domain type whose name ends in "DM", the generated wrapper gets a mangled property type: "OrderDM" becomes "OrdeVM". That type does not exist, so the output fails to compile. The suffix should be swapped cleanly, giving "OrderVM".

GetViewModelPropertyType takes the friendly type, or the element type for a collection, and appends "VM". When the name ends with "DM", it first trims with Remove(Length - 3). That drops three characters where the suffix is only two, so the last letter of the real name is lost. Removing from Length - 2 strips exactly the "DM". Types without the suffix already go straight to "VM", so "Order" still becomes "OrderVM". I'm keeping the EndsWith check and fixing only the offset. The doc comment describes the wrong behaviour as intended, so it needs rewriting too.

For an edge case, a type named just "DM" now maps to "VM". The old offset would have passed -1 to Remove, which probably throws. I should still check whether collection wrapper names are derived elsewhere with the same off-by-one. A test should generate a wrapper for a class with a property typed "AddressDM" and assert that the output declares it as "AddressVM".